When the native licence layer reports that a licence has been revoked, the managed licence info does not say so. It reports the action as idle instead. Callers cannot tell a revoked licence from one with nothing pending, so they cannot react to it or show it to the user. A revoked state should come through as its own action value. It should also survive the trip back to native code.

Right now the managed action enum has Idle, ValidateMail, WaitConfirm and TrialExpired. The conversion from native code switches on the integer action and sends anything it does not know to Idle. The conversion back to native code does the same, sending anything unknown to LIC_ACT_IDLE. So a native LIC_ACT_REVOKED becomes Idle on the way in. If that object is handed back to native code, it goes back as idle, and the information is lost in both directions. I want a Revoked member with a case for it in each switch. I will keep the explicit case-by-case mapping rather than casting the integer straight across. That keeps the managed values independent of the native numbering and leaves the Idle fallback for values neither side knows. I will put Revoked at the end of the enum so Idle stays 0 and the existing members keep their values.

I still need to check that CLicInfo.LIC_ACTION in the bindings actually defines LIC_ACT_REVOKED. Code that switches on the managed action, such as UI state handling, probably needs a case for the new value too. Tests should cover a few things. A native object carrying LIC_ACT_REVOKED should read back as Revoked. Writing Revoked to native should give LIC_ACT_REVOKED. The round trip should keep the value. An unknown integer should still map to Idle.